The test helper that places a chalkboard builds its own sign tile entity and adds it to the world. The game already creates one when the block is set. Tests should use the entity the game creates, so they exercise real placement behaviour and avoid a duplicate or conflicting entity.

Right now Board sets the block at the position via Host.World.SetBlock. It then constructs a TileEntityComposite at that worldPos, attaches a fresh TEFeatureSignable, and calls AddTileEntity. If setting the chalkboard block already makes the game create its composite tile entity with the signable feature, and I believe it does, then the helper adds a second entity on top of the real one. The test may then hold a sign that is not the one the game's code reads. It also never checks that the game wired the entity up at all.

The fix is to stop building anything by hand. After SetBlock, I fetch the tile entity with GetTileEntity at the same position, cast it to TileEntityComposite, and return its TEFeatureSignable via GetFeature. If the game fails to create the entity or the feature, the cast or the lookup fails loudly, and that is the point. The comment should say the game supplies the entity. Callers of Board probably need no change, since the return type stays TEFeatureSignable.